The menu screens can break when no button is selected. With the selection at -1, the end-of-frame focus call indexes the label array out of range. Also, the difficulty button in the play menus is not position-tracked like the other buttons. No selection should mean no focus, and the difficulty button should behave like its neighbours.

At the end of OnGUI, GUI.FocusControl is called unconditionally with buttonLabels[currentPage][selectedButtonInt]. When selectedButtonInt is -1, which probably happens while the mouse is in use or nothing is highlighted, that index is out of range and the draw fails. The simplest fix is to skip the focus call when selectedButtonInt is -1. Clamping the index would be wrong, because it would quietly focus the first button. Keyboard and controller focus should stay exactly as it is for any valid index. The same unguarded call exists in the options, endless, two-player, rankings, main and records menus, so each needs the same guard.

Separately, the difficulty button (button 6 here) calls onClick but never calls getButtonPos. That is probably why hover or selection is never recorded for it. I'll add getButtonPos(6) right after the button, as other buttons probably do, and do the same for BTN_DIFFICULTY and button 5 in the other play menus. A test should draw the menu with selectedButtonInt at -1 without throwing, and check that the difficulty button is picked up by pointer tracking.